Clean up the gameplay state code, starting with the shattered mode. Stray "//Save" trailing comments are scattered through constructors and overrides. They say nothing, add noise and hint at a meaning nobody can check. Behaviour must stay exactly the same. The goal is readability for the next maintainer.

In ShatteredGameplay, the constructor that takes SaveData, the bigPlayfield check that picks a 17 by 10 Playfield, the VerticalOffset line (8 for the big field, 6 otherwise) and the SetUpSavedGameState override all end in a bare "//Save" comment. The same marker sits on the PuzzleGameplay constructor, CreateSaveData and SetUpSavedGameState. It probably once tagged code touched by save support. Now it explains nothing, and the existing "Starting camera offset" comment already says what matters.

I'm dropping only the markers and leaving every statement, signature and base call as it is. So VerticalOffset, playfield size, music calls and the order of base.SetUpSavedGameState stay unchanged. The sibling states get similar tidying: needless casts, throwaway locals and unclear names. This is a no-behaviour-change pass, so the test is that it still compiles and that saved and fresh shattered games still start the same way.